Several identifiers in the client code are misspelled: the course-detail endpoint constant, the user-activity endpoint constant, and a couple of helpers in the shop scene. The typos make the code harder to read and search. Please correct the spellings without changing any behaviour or any of the request paths.

In ServerUrl, CouresDetail holds "/api/FirstIteration/CommodityDetails?" and UserJoinActivitie holds "/api/UserInfo/UserJoinActivities". The names are just typos. I'm fixing only the C# identifiers, CouresDetail to CourseDetail and UserJoinActivitie to UserJoinActivities. The string values are server routes, so they must stay byte-for-byte the same. Renaming a route by mistake would break requests at runtime, and the compiler would not catch it.

These are public static readonly fields, so every reference has to move with them. ShopCtl reads the course-detail URL and PopPayMent reads the activity URL. While in ShopCtl I'll also fix the private StringSpilt to StringSplit and FlushScorllRtran to FlushScrollRtran. Other callers probably exist, so I'll search the whole project for each old name, including any reflection or string lookup of these names. A clean compile is the main check. A test could confirm that both constants still equal their exact route strings.